When the pedal is released, the car does not coast down. It keeps rolling at whatever speed it had, forward or in reverse. Also, when the player gets out, the player's facing is set from the car's quaternion values rather than its heading, which tilts or twists the player strangely. The car should slow toward a stop when no pedal is held, and the player should leave facing the car's direction.

The slow-down when no pedal is held sits in the update, after speed is set to accelerationSpeed. Today both branches test CamSrc.carbtn==0 and also CamSrc.carbtn==2 in the same condition, and those cannot both hold, so neither branch ever runs. Dropping the stray carbtn==2 check brings both back. Going forward, accelerationSpeed drops by 0.114f each step and snaps to zero once it is below 0.114f. In reverse, it rises by 0.01f*1.4f and snaps to zero only if it climbs above 0.01f*1.4f. The branches test different carbtn values, so the gas and brake branches and the coast branches never fire in the same step. A test should feed carbtn 0 and check one step. Starting at 1 should give 0.886. Starting at -0.5 should give -0.486.

On exit, the code reads transform.rotation.y, which is a quaternion part and not an angle. It writes that into the player's quaternion and keeps x, z and w, so the rotation comes out nonsensical. Working in eulerAngles on both sides copies the car's heading in degrees and keeps the player's own x and z angles. The other car scripts use the same exit pattern and need the same change. CarScript3 should probably also clear its inputs on exit.